The adornment code reads and writes the border painter's border color through a getter method and a setter method, not through a property. The painter's border color should work as an ordinary read/write property, so callers use it the same way as other colors and the code reads more naturally.

Today the adornment touches the painter's border color in three places. The constructor calls painter.SetBorderColor(color) when a non-empty color is passed in. The public color property's getter returns painter.BorderColor() and its setter calls painter.SetBorderColor(value). During drawing, ai.clrExternal is taken from painter.BorderColor() so that a nested content adornment draws with the border color. I am switching all three to a BorderColor property on the painter. This probably means the painter base type needs a get/set property in place of the method pair, and that still needs checking along with any other callers of the old methods.

Behaviour should not change. The empty-color guard in the constructor stays as it is. The color setter still only asks the host to repaint, and drawing still restores the caller's external color afterwards. A test should set a color, read it back through the adornment, and confirm that a nested content adornment draws with that color as its external color.